WorldScroller is harder to read than it should be. Every check and assignment of the game state goes through the generic `Singleton<GameState>.Instance` wrapper, which clutters the `Update` branches and the death and continue handlers. `DesiredSpeed` uses the bare names `speed`, `t` and `i`. Inside that method `speed` hides the `speed` field, and the others say nothing about what they hold. I want the state access and the speed calculation to read plainly. Game behaviour must stay exactly the same, including how thresholds are counted. The rule test's comment should stop referring to a variable name that no longer exists.

WorldScroller reads and writes the game state in five places: `OnPlayerKilled`, `OnContinue` and the three branches of `Update`. Each one spells out `Singleton<GameState>.Instance`. I want all of them to use `GameState.Instance` directly. That only works if `GameState` exposes its own `Instance` with the same meaning as the generic singleton. I still need to check that in `GameState` before relying on it. The Menu, Playing and Dead branches must keep their conditions and order exactly.

`DesiredSpeed` is the other tangle. Its local `speed` shadows the `speed` field the class uses elsewhere, so a reader can easily confuse the two. I'll rename it `baseSpeed`. The counter `t` starts at -1 and goes up once for each entry in `distanceSpeedIncrease` that is strictly below `distance.Variable.Value`. I'll call it `thresholdsPassed`, and the loop variable becomes `threshold`. The comment example stays the same: thresholds 0, 100 and 200 at distance 150 give a count of 1. Only the names in it change.

I'm deliberately leaving the arithmetic alone. That includes the -1 start, which makes the result 10 minus `speedIncrease` plus `MaxSpeed` when no threshold is passed. It also includes the strict `<` comparison, so a distance exactly on a threshold does not count it. Changing either would be a behaviour change and doesn't belong in a cleanup. This is why renaming beats rewriting the loop, for example as a count query. Everything else stays untouched, including the 7.5 acceleration floor and the deceleration after death.

The rule test comment currently says "t stays -1". I'll reword it to say no threshold is passed and the count stays -1. Its assertions should still pass unchanged: 15 with thresholds passed, and 5 with a single 500 threshold above it. Together they pin the count-from-minus-one behaviour.